The notifications sink in the dotCover unit-testing model is hard to read. Nearly every lambda is wrapped in an explicit delegate cast, and values are cast to types they already convert to: the lifetime passed along, the disposable returned, the read-only token passed as object, and the notification list returned through its read-only interface. All of this hides the threading and lifetime logic that reviewers need to follow. I want the class cleaned up so it reads like normal hand-written C#, with exactly the same runtime behaviour for adding, grouping, clearing and removing notifications.

The sink has three jobs. It keeps a list of (NotificationType, string) pairs in myNotifications. It counts duplicates in myGroupedNotificationsCounters. It runs every add through myThreading.ExecuteOrQueue, so adds happen on the main thread. Operation notifications tie removal to a lifetime that ends when the task completes, and that continuation is scheduled on GuardedMainThreadScheduler. Lifetime-bound notifications go through a SynchronizedLifetime so that nothing is added after termination. All of that logic is fine. The trouble is the noise around it: (Action) wrapped around every lambda except the Where predicate and the ContinueWith argument, nested four deep in the lifetime overload, (Action<Task>) on the ContinueWith argument, (Lifetime) and (IDisposable) on the TransientLifetime, (object) on myReadonlyToken, and a cast of the field to IReadonlyListEvents in the getter.

My plan is to drop each cast and let the compiler infer the conversions, leaving every statement otherwise as it is. That is cheaper and less risky than restructuring the methods or introducing helper wrappers, and it keeps the ordering and thread-affinity comments accurate. I don't want to rewrite the nested ExecuteOrQueue / ExecuteIfNotTerminated / OnTermination chain either. Its shape is what guarantees that a removal is queued back to the main thread.

The real risk is that removing a cast can change which overload is chosen. I need to check the signatures of ExecuteOrQueue, ExecuteIfNotTerminated and OnTermination. If any of them also takes a Func or Task-returning delegate, a bare lambda could become ambiguous or bind differently. ContinueWith needs a closer look. Task has both Action<Task> and Func<Task, TResult> overloads. If Terminate returns void, the lambda binds to Action<Task> exactly as before. If it returns a value, the call would bind to the Func form instead. The side effect would still be the same because the result is discarded, but I want to confirm which case applies. For AddOperationNotification(operationName, res), I must make sure TransientLifetime still selects the Lifetime overload rather than some other overload that takes a disposable or a task. The (object) token casts matter only if myNotifications has an Add or Remove overload that accepts the token's own type. The getter relies on the field's type implementing IReadonlyListEvents<Pair<NotificationType, string>>. If the conversion were explicit rather than implicit, the cast would not be redundant.

Edge cases in behaviour have to stay the same. An already-completed operation task must still show nothing. A notification bound to a terminated lifetime must still never be added. ClearErrorsAndWarnings must still snapshot the keys with ToList before it mutates the dictionary, and it must leave Operation entries alone. A later lifetime-driven remove of a cleared pair must still find no key and do nothing. None of those checks depend on the casts, so they should carry over unchanged.

Nothing outside this class should need to change, because the public signatures stay the same. The change is purely about how the bodies are written.

For tests, I want to pin down the observable behaviour rather than the syntax. Two adds of the same warning should produce one list entry, and removing it twice should empty the list. Clearing errors and warnings should remove them but keep an operation notification. An operation whose task has already completed should add nothing. Terminating the disposable returned by AddOperationNotification should remove the "Name..." entry. Ending a lifetime passed to the lifetime overload should remove its notification on the main thread. If these pass both before and after the cleanup, the cast removal changed no overload resolution that matters.